The static semaphore that keeps scheduler ticks from overlapping has a name that reads awkwardly next to the comments and surrounding code, which simply call it the lock. The name should be plainer so the skip-if-busy guard is easier to read and maintain. Behaviour must not change.

Right now each tick calls `lockerGate.Wait(0)`. If the semaphore is free, the tick does its work and releases it in a finally block. If not, the tick is skipped rather than queued. The field is a static readonly `SemaphoreSlim(1, 1)` shared by every instance, and the comments already call it "the lock". The "Gate" suffix adds nothing, so I'm renaming the field and nothing else. Swapping the semaphore for a C# `lock` statement or a Monitor doesn't fit, because the release can run on a different thread after an await, and the comment depends on the semaphore not being thread-affine.

The field has no access modifier, so it is private. The acquire and the release are the only uses I need to update here. If the class is partial, I should search the rest of the project for other references. No test should see any difference. A test could still pin down that a tick arriving while another holds the semaphore is skipped, and that the semaphore is released even when the work throws.